Every test class builds the same "returning player" save by hand. Each one marks the guide as over, marks the first play as done, stamps today's refresh time and gives three stars to the first N levels. Several classes also keep their own copy of the "enter level N and tap past the mission tips" command list. The copies have already drifted: different level counts, and extra items in some. The fixture should be shared on the test session so every class starts from one known save. The two near-identical chapter-award tests should also become one data-driven case.

In this test class, a private static `Returning(int passed = 10)` creates a `GameSession` and seeds four things. It sets `IsGuideOver` to "1" and `IsFirstPlay` to "False". It sets `LastRefreshTime` to the current ticks. It puts "3" into `AllLevelData` for levels 1 through `passed`. Every test here calls it without an argument, so all of them get ten passed levels. The shop and task tests have the same body with ten hard-coded. The run-prop tests hard-code nineteen. The run-basics tests take `passed` plus a `params int[] items` list and seed one of each item. The run-basics and run-prop classes also each carry a private `Level(int)` that walks from the main page to the level-select page, starts the level, waits, and clicks the mission-tips mask.

The problem is not a bug in any single copy. It is that the same save setup lives in at least four places. Any change to what "returning player" means, such as a new flag the game checks on login, has to be made everywhere, and the copies already differ. Moving the builder onto `GameSession` as a static `Returning` gives one definition. Callers that need a different count say so: `GameSession.Returning(19)` for the prop tests and `GameSession.Returning(1)` in run basics. This class keeps the plain call, so the shared default should stay at ten to preserve what these tests see. The run-basics variant seeded items, so the shared version probably needs to keep an optional item list, or those call sites need another way to seed them; I'll check that when I move it. `Level` and the mission-tips click likewise move to `GameSession.Level` and `GameSession.MissionTips`.

I considered a shared base class for the tests instead. But these are xUnit classes that already construct `GameSession` directly in `using` blocks. Static factories on the session type fit that pattern without adding inheritance or fixture lifetimes. Each test still owns and disposes its own session.

In this file, the two chapter-award tests seed identical counts for collectables 1010 and 1011 (20 and 10) and differ only in 1012: 5 reaches the target and 4 falls short. I'll fold them into one `[Theory]` that takes the third count, the award state before and after opening the gift, and the expected gold and gem. The reached case keeps its old expectations: state 1 then 2, gold 8000, gem 300, `PartAwardsState` 2. The short case expects state 0 before and after, gold 3000, gem 200, and `PartAwardsState` 0.

The merge tightens the short case slightly. The old test only looked for "awardsState = 0" somewhere in the combined output, and it never checked gem. Now the state is checked separately on entry and after opening, and gem is asserted. Both rows also open the gift a second time and assert gold is unchanged. For the reached case that pins "only once". For the short case it pins that repeated tries still grant nothing.

The other files need matching edits. Their private helpers go away, and call sites move to the shared methods. `using System` comes out where `DateTime` was only used by the removed helper. In this file `DateTime` is still used when seeding `PowerLastAddTime`, so its import stays. The tests themselves should pin the same behaviour as before. The one thing to verify is that the shared default seeds exactly the ten levels these tests relied on. Otherwise level selection and the chapter's starting gold could shift silently.